The orbit/zoom camera misbehaves in a few ways. Each time Start runs again, for example through an editor auto-update or the context menu, the zoom speed is multiplied again, so zooming gets faster and faster. When the camera starts looking slightly upward, or is freed in that pose, it reads the pitch as a value near 360 instead of a small negative angle, and the view snaps. When a collider sits very close behind the target, the collision pull-in can give a negative distance, which flips the camera to the other side of the target. All three should be fixed so the camera behaves predictably.

At the end of Start the code runs `zoomSpeed *= 6` every time, and the comment above it already says that repeated calls multiply it again. I want the scaling to happen once per instance, so I'll add a private boolean that records whether the scaling has been done and check it before multiplying. Moving the scaling somewhere else, such as into a property, would change how zoomSpeed is read elsewhere. The guard is the smallest fix, and it keeps the inspector semantics: the effective speed is six times what was entered. The comment needs updating to match.

In the initialisation that seeds xAngle, x and y, and again in Free, y is taken straight from `transform.eulerAngles.x`. Unity reports that in the range 0 to 360, so a small upward pitch of, say, -10 degrees comes back as 350. The pitch is probably clamped to a limited range later, and that clamp would then jump. Mapping any value above 180 down by 360 gives a signed angle and leaves downward pitches as they are. Both places need the same conversion.

In both camera-collision paths, the per-frame update and the one that builds the position from `distance`, targetFocalPoint becomes `hit.distance - 0.4f` when the ray hits something. When the hit is closer than 0.4 that goes negative, and `rotation * new Vector3(0, 0, -targetFocalPoint)` then places the camera in front of the target. Clamping the pulled-in value at 0 with Mathf.Max keeps the existing Mathf.Min behaviour. Tests should check that calling Start twice leaves zoomSpeed at six times the entered value, that a rotation with x of 350 gives y of -10, and that a hit at 0.2 gives a focal distance of 0.